The sensor class that handles each sensor's SQLite file is hard to read and builds with a pile of compiler warnings. The file-extension field is named as if it pointed to a settings file, though it names the per-sensor database. Two helpers are misspelled, and there are unused exception variables, a throwaway loop alias, an unused array, a meaningless variable name, redundant casts and stray double semicolons. Please tidy the class so names say what they mean and the warnings go away. Loading, halving, saving and serial checks must behave exactly as they do now.

The class keeps a public field SETTINGS_FILE_EXT set to ".sdb". Both dbDelete and Connect join it to workingDir and a serial to get the SQLite database path, and the summary comment says the same. Nothing about it is a settings file, so the name misleads anyone reading Connect. I will rename it to DB_FILE_EXT and fix the summary to match. Its value stays ".sdb", so existing files keep resolving. Because the field is public, I still need to search the project for other references to the old name. It is marked XmlIgnore, so serialized data does not depend on it.

The rest is warning and readability cleanup in the record readers and in Load and Save. Several catch blocks declare an exception variable that is never used. Writing catch (Exception) keeps the same catch scope and removes the warning. A bare catch would also work, and it would not change which exceptions are caught, but I won't switch to it. The battery flag is read as GetInt32(5) == 1 ? true : false, which is just the comparison itself. There are double semicolons after a DateTime declaration and after the two Load calls in the day/summary branch.

In Load, the shared Record _tmp exists only so each foreach iteration can copy r into it before using it. Record is mutated through that alias: visits are halved, totals accumulated, and DoWindow and DoCorrection are applied. That only works if Record is a reference type, and I should confirm it is. If it is, using r directly is identical and lets me drop _tmp from the declarations. The summing loop simply becomes tmp += r. The variable zzz holds the source hour when the day is shifted by Sensor.StartOfDay. Values above 23 read from the next record at index minus 24, so sourceHour says what it is. DontDoDevision and DoDevision are misspelled. They are private static, so renaming them to DontDoDivision and DoDivision only touches their two call sites around the aggregation loop.

In Save, a Record r and a five-element parameters array are declared at the top. Both foreach loops then copy their loop variable into r. The array is never used in Save, since PrepareInsert has its own. I will drop both and name the loop variables r directly in the m_RecList and m_ErrList loops. Those are separate sibling scopes, so reusing the name is legal. In isSerialValid the (string) cast on a string is a no-op. dummyId holds serial divided by SERIAL_VERIFY_VALUE, so I will call it ratio. The bounds stay >= 1 and <= 1.5 and still return false.

The one spot needing care is PrepareInsert, where I drop the (object) casts on the SQLiteParameter arguments. If an overload taking a DbType or some other second type exists, a bare value could bind to it instead of the object overload. None of the values (dates, a string, ints, and the 1/0 battery expression) is a constant zero or an enum, so I expect them to land on the object overload. I still want to check the library's constructors before relying on that.

No behaviour should change, so a test should pin down the existing results. With a two-way sensor, an aggregated week or month load should halve the summed period only once, with odd totals rounding down (5 becomes 2). Day loads should halve per day. A nonzero StartOfDay should pull late hours from the next day's record. A save-then-reload round trip should keep the dates, visit string, total and battery flag. The database file should still be created and deleted at workingDir, backslash, serial plus ".sdb".